Platform Hub accounts belong to no space, so code paths that only understand space-scoped accounts cannot work with them. We need a Platform Hub account to be usable wherever a space account is expected, with its name, slug, details and description preserved, and without being rejected by the environment or tenant scope checks that space accounts go through.

PlatformHubAccount derives from Account and is built from an id, name, slug and details, but it carries no space. Callers that work in terms of Spaces.SpaceAccount therefore have nothing to accept. One option is to teach those callers about a second account type, but that spreads special cases around. I'd rather give PlatformHubAccount a method that builds an equivalent SpaceAccount, which existing code can then consume unchanged.

The copy needs some SpaceId, so I'll use a fixed "system" value. I'll pass Id through ToAccountId, carry over Name, Slug and Details, and then call ChangeDescription so the description is kept too. I set no environment or tenant scoping on the copy, so the scope checks made on space accounts should probably let it through. Whether anything breaks when it sees a "system" space id still needs a look. A test should check that every field is copied, that the space id is "system", and that the copy has empty environment and tenant scoping.